Some local variables in the buoy positioning code have misleading names. The throw origin read from ZThrowFrom is called `buoy`, which suggests it is the buoy itself. The elapsed pull time is a one-letter `l`. The wanted outcome is names that say what each value holds, so the arc and pull logic reads clearly and is easy to maintain. Behaviour must not change.

In the throw branch, the value read from ZThrowFrom (with `anchor` as fallback) is the start point of the arc that goes into ThrowArc.Evaluate. It is stored as `buoy`, right next to the `_buoy` field, which is confusing. I'll rename it `from` to match the key it comes from. In the pull branch, `l` holds the seconds since ZPullTime, computed as Util.Now minus the stored milliseconds over 1000 and then cast to float. It feeds the InverseLerp between 1 and 5 that drives `surface`. I'll call it `pullTime`, leaving `pt` as the raw stored long that HookedBuoyPosition still receives.

This is a pure rename within each block's scope. No expressions, constants or calls change, and the same kind of cleanup is being applied in other files at the same time. I need to make sure the new names don't shadow or collide with anything else in the enclosing method; I still need to check that no `from` or `pullTime` is declared elsewhere in it. No new test is needed beyond a clean build, and existing buoy behaviour should stay identical.